The event registry's lookup for a registered event reads its internal dictionary without taking the registry's lock, while writes to the registry are meant to be synchronized. Concurrent lookups and registrations can race. Lookups should be consistent with concurrent registration, and the doc comment should describe this.

Retrieve<TEvent> currently does a ContainsKey check on _events and then an indexer read, with no synchronization, and its doc comment openly says it reads without the lock. There is a _lock field in the class, and AddToRegistry probably takes it when writing, though that still needs a look. A plain dictionary is not safe to read while another thread mutates it, and the check-then-index pair can also observe different states between the two calls. I'll wrap the whole check-and-read in lock (_lock) so it is atomic with respect to writers, and update the summary to say it reads under the lock. Switching to TryGetValue or a concurrent dictionary would also work, but taking the existing lock is the smallest change consistent with the rest of the class.

The return contract stays the same: null for an unknown type, and null through the as cast when the stored event has a different type. A test should check both null cases and that a registered event is returned, and ideally run Retrieve concurrently with AddToRegistry without exceptions.